The font specification type used across the UI rendering code now has a descriptive name, FontServices.FontSpec, and the render-context text methods such as PFgp already take it. The font-size parsing and formatting helpers and the text-drawing methods in this gUig class still refer to the old opaque name, qAoa.nAol. Bring this file in line so the project builds against one consistent font type. Callers passing a font into fUiY or cUi3 must use the new name. Parsing, formatting and drawing must behave exactly as they do now.

This class uses the font type in two ways. Its parse and format helpers call the static XAoP and aAo6 on qAoa.nAol to turn text into a font size and back. The drawing methods fUiY and cUi3 take a qAoa.nAol parameter and hand it to the render context. Elsewhere the same type is being renamed to FontServices.FontSpec. The render contexts' PFgp and dFNg overloads, the button renderer's tUip and YU3z, and the style-font logic in ApplyStyleFont all move to the new name. If this file keeps the old name, it no longer lines up with the signatures it calls into, so I rename each reference here too.

I could add a using alias that maps the old name onto the new type. That would leave two names for one type and hide the rename at the places where readers most need it. The helpers here are small, so writing the full new name at each call and in each parameter is clearer. It also matches how the other files are being updated.

The behaviour must not move at all. The MUiA-style parser still maps the zero sentinel yUir.OUGD[0] to 0.0 instead of calling XAoP, and it still accepts zero as the lower bound. The other parser still requires a value between yUir.fUGC and yUir.gUGR, inclusive, and does not recognise the sentinel. Both formatters still return an empty string for an indeterminate value, and the zero-aware one still emits the sentinel for 0.0. Only the type that owns XAoP and aAo6 changes; the arguments, including defaultWhenEmpty, do not. The related interface renames, uUTa.JUTl to ttR.INativeWrapper and the arrow-pair type, happen in other files. Any other callers of fUiY and cUi3 probably need a look to make sure they already pass the renamed type.

The main check is that the project compiles cleanly with no lingering references to qAoa.nAol. Beyond that, a test should pin the parse/format round trip: the zero sentinel parses to zero and formats back to the sentinel. The test should cover values at fUGC and gUGR on both sides of the inclusive bound. It should also confirm that indeterminate values format to an empty string.